The shared test helper that builds scene objects for the drive, track, dyno, pause and gamepad tests is a public static class called simply `Rig`. That name is very generic. It does not say what the helper builds, and it could easily clash with other types or helpers in the test project. It should get a more specific name that reflects its role in building track and drive scenes. Every test that uses it should keep working with no change in behaviour.

Today `Rig` is a public static class in the global namespace. It holds the `Canvas` hook and helpers such as `Managers`, `Add`, `Set`, `Tree`, `Car`, `SelectButton`, `Accept`, `Drive`, `Body` and `Enter`. Tests call it directly in several places: the grid and car-select tests in `GamepadTests`, the checklist and car-select tests in `TrackTests`, the dyno stand setup in `DynoTests`, and the scene and pause-menu tests in `PauseTests`. A name that short sitting at global scope probably risks an ambiguous reference as more helpers are added. It also tells a reader nothing about what it does.

I considered two alternatives. A `using` alias in each file would leave the vague name in place. Moving the class into a namespace would make every file import it. Renaming the class itself is simpler and more honest: one declaration changes, and every call site updates mechanically. I have to catch the less obvious uses too. In the dyno setup, the `Canvas` field is assigned a lambda that itself calls `Tree`, so both the assignment and the call inside the lambda need the new name. I also need to search the rest of the test project for any remaining `Rig.` callers that these files don't account for. Beyond the name, nothing should change: the helpers' signatures and bodies stay as they are. The check is that the test project builds with no reference left to the old name. Every existing test (car select to the test track, the checklist drive, the dyno run, the pause quit flows, the gamepad grid) should then behave exactly as before.